The permission-duplication validator no longer builds against the current hierarchy level enum. It still uses level names that the enum no longer has. I want this validator to work with the enum as it now stands, keeping the same rules. It should still allow duplication only at farm, web application, site and subsite level, and still default include-children for the upper levels. The sibling validators need the same treatment.

The validator checks the requested level with a plain greater-than against `SPHierarchyLevel.Subsite`, so it relies on numeric enum order. It then builds its error message from `Farm`, `WebApplication`, `Site` and `Subsite`. `ProcessIncludeChildren` returns "true" when the flag was not supplied and the level is `Farm`, `WebApplication` or `Site`. None of those members exist any more. `SPHierarchyLevel` is now NONE, FARM, WAP, SITE, WEB, LIST, LIB, Item and Global, so this file and its siblings fail to compile. I map each old name to its counterpart: Farm to FARM, WebApplication to WAP, Site to SITE, Subsite to WEB. I don't add aliases to the enum, because the other validators are being moved to the same names.

The ordering check stays correct after the rename. WEB still sorts after FARM, WAP and SITE, and LIST, LIB, Item and Global all sort after it and are rejected. Unlike another validator, this one has no exception for Global. The error message formats enum values, so users will now see FARM, WAP, SITE and WEB in the text, which is a visible change. The comment still says "Subsite" and could be updated. A test should pin down the boundary: WEB passes and LIST or Item fails. It should also confirm that `ProcessIncludeChildren` returns "true" for FARM, WAP and SITE when the flag is null.